In the wooden construction dialog, typing a non-numeric or partial value into the width field throws an exception from parsing, and an unparseable position value is silently accepted. Bad input should be ignored for width and flagged as invalid for position, with adding a collar blocked.

The width change handler checks only that numericWidth.Text is non-empty before calling Double.Parse. It does this twice: once to push the width to selected Collar elements via WidthDisplay, and once more for the general selected-elements path. Any text that is not a number, such as a lone minus sign, a separator, or letters, makes Parse throw inside a UI event. I am switching both places to double.TryParse inside the condition, so unparseable text just skips the update. Wrapping the handler in try/catch would also hide real errors from the element updates, so I am not doing that.

The position validation method has an empty catch that falls through to return true, so a value that throws is reported as valid. In the catch I am calling numericPosition.PaintAsInvalid(), setting btAddCollar.IsEnabled to false, and returning false. This matches how the dialog probably marks other invalid input, and I should check that the invalid state is cleared once the position is valid again. Tests should confirm that garbage width text leaves the elements unchanged and does not throw, and that a bad position returns false and disables the add-collar button.